After a new preset (here "Prüfprotokoll") is created from the detail view and the user goes back, the list still counts that row as an unsaved change. Reopening the detail then brings up an "Änderungen speichern?" prompt that is pointless. Once the create is saved, the list should hold no pending change: nothing to save and no prompt.

Today the test describes the flaw outright. After BackAction returns to the list, the comment says the list still counts the created row as a change. So the test queues a DialogResult.No answer for the "save changes?" dialog that appears when mAuditTrail is opened. Saving the detail probably updates the list's data rows without clearing their changed state, so the list's dirty tracking still sees a pending insert. The fix belongs in the list or grid side, which still needs a look. The created row should be treated as stored, for example by accepting the row state after the detail commits it. The queued answer only hides the symptom, and answering "No" could also throw away real edits elsewhere.

In the test I stop queuing an answer and pin down two things. First, SaveAction on the list returns false, meaning there is nothing to save. Second, after Open, "Änderungen speichern?" is not among TVMessageDialog.Shown. The existing checks still hold: the list order, the detail name "Prüfprotokoll", and the AuditTrailCheckBox state. Edits to existing rows should still mark the list dirty.